Session handling on a patient goes wrong when Noah reports changes. When a new session arrives by notification, whether it becomes the current session depends on the patient's creation date rather than the session's, so today's new sessions are missed and old ones can be picked instead. When an action is added to a session that is not in the local session list, a session object is created for it even though Noah did not report a new session. That can add stray or duplicate entries. Also, a setting about editing old actions survives a reconnect and can carry stale values. Sessions and current-session state should match what the server reports.

In the action-added path, when changesessioninfo is false and Sessions exists, the code walks this.Sessions looking for addedSessionId. If no session matches, currentActions stays null, and that null is also the condition that creates a new Session, adds it to Sessions, and possibly makes it CurrentSession. So two different situations share one branch: Noah actually created a session (changesessioninfo is true), and an action arrived for a session that is simply not in the local list. I think the second case is what produces stray or duplicate sessions. The session-added handler further down also builds a Session from args.SessionId and adds it. Probably the same session ends up in the list twice, depending on which notification arrives first.

I will make changesessioninfo the only trigger for creating a session and do the lookup only in the else branch. I could keep the null check and add a second guard, but that keeps two meanings tangled together. The flag already says what happened, so I will branch on it. The catch is that an action for an unknown session now leaves currentActions null. The code after it that adds the action info to the Actions needs a look, to confirm it copes with null and does not dereference it. The last-match-wins behaviour of the loop stays as it is, and the comment will say that no match leaves currentActions null.

In the session-added handler, the check compares this.CreateDate with today's server date. That is the patient's date, which is unrelated to the new session. It should compare s.CreateDate, the session just added, with NoahServerTime(...).Date. This matches the create-date check that the first path's comment describes for a new session.

Separately, on reconnect the connection code clears _noahProperties and _data but not _editOldActions, so that setting stays cached from the previous server. It should be nulled there too, and the comment should mention settings. Tests should check that an action for an unlisted session adds no session when changesessioninfo is false, that a new session dated today becomes current while an older one does not regardless of the patient's date, and that _editOldActions is fetched again after reconnecting.